An administrative violation today records only a violation date, an article of the code and a note. What inspectors actually make out is a protocol, so the record should carry the protocol's number, its date and a description of what was done. Operation windows need this to draw up a protocol for a person.

The AdministrativeViolation class now holds ViolationAgent, ViolationDate, Article and Note next to the person and inspectorate ids. That describes an offence in the abstract, not the protocol document an inspector writes. I replace ViolationDate, Article and Note with Number (a string, since protocol numbers need not be purely numeric), ProtocolDate and Description. I rename rather than add alongside, because keeping the old fields would leave two dates and two free-text fields with unclear roles. The class summary has to be reworded to match. ViolationAgent keeps its 1/2/3 meaning.

Renaming properties ripples outward. The mapping for AdministrativeViolationDAO and the table columns probably need updating, and any existing data may need migrating. The new edit view model and form bind to ProtocolDate, Number and Description, and the view model defaults ProtocolDate to today for a new protocol. A test should check that a saved protocol round-trips its number, date and description.